The joystick handler for moving the ball is hard to read. Its locals have names that say nothing, such as `a`, `b`, `b2`, `num`, `out_point`, `point` and `point2`, and the code is full of redundant `(float)` casts on `Screen.width` and `Screen.height`. Anyone tuning the dead zone, the clamp radius or the repeat timer first has to work out what each variable means. I want the joystick code to read clearly, with names that say what each value is and without the needless casts. The behaviour must stay exactly the same: positions, thresholds, timing and the messages sent.

Today `BallJoystick` tracks a press and drag. `OnPointerDown` stores the press position in `holdDownPos` and moves `bgCircle` and `ctrlBall` under the finger. `OnDrag` subtracts `holdDownPos` from the current point and takes the squared length. It then normalises that vector and copies it into `currmoveDir`. Below 3600 (a 60-pixel radius) the knob follows the finger. Otherwise it is pinned at `holdDownPos` plus the direction times 60. Once the squared distance passes 900 and no timer is running, it starts `InvokeRepeating("setInterval", 0f, 0.1f)`, sends `MessageProxy.MoveBall` and records `lastMoveDir`. `setInterval` resends the direction whenever `currmoveDir` differs from `lastMoveDir`. `OnPointerUp` stops the ball if the release lies within `offset` of the press. It then puts both sprites back at 20% of screen width and 30% of screen height.

The logic is fine. The problem is only how it reads. With `b` meaning the drag direction, `num` the squared distance and `b2` the clamped knob position, the 3600 and 900 comparisons are hard to connect to what they check. In `setInterval`, `point` and `point2` hide that one is the last sent direction and the other is the current one.

I will rename by role: `downPoint`, `upPoint`, `dir`, `distanceSQ`, `edge`, `lastDir` and `currDir`. I will also drop the `(float)` casts. Multiplying an `int` by a `float` literal already promotes to `float`, so the results do not change. I am keeping the literal thresholds rather than pulling them into named constants. That would be a reasonable follow-up, but it goes beyond a rename, and I would rather keep this step obviously behaviour-neutral.

One subtlety needs care. In `setInterval`, `lastDir` and `currDir` are references to the `lastMoveDir` and `currmoveDir` objects, not copies. The `cc.pIn(lastDir, currDir)` call only works because `lastDir` aliases the field, so it writes into the field itself. The rename must keep that aliasing; turning these into copies would break the change detection. In `OnDrag`, `cc.pNormalizeIn(dir)` changes `dir` in place after `distanceSQ` is read, so the order of those two calls must stay as it is. `OnPointerUp` still reads `holdDownPos` before anything resets it, and that stays untouched.

The same cleanup is happening in other controllers in the project: `GameCtrlController`, `GameController` and `ThornController` get meaningful local names, and `GameCtrlController` loses redundant casts. Beyond the rename, `GameCtrlController` also drops a `Convert.ToSingle` wrapper around `PlayerPrefs.GetFloat`, and `ThornController` drops a `(double)` cast inside `Math.Round`. Those call sites probably deserve a quick check that the result type and rounding stay the same. In this file nothing public changes. The message strings passed to `InvokeRepeating` and `CancelInvoke` still name `setInterval`, and that method keeps its name, so the string lookups still resolve.

A test should confirm nothing moved. A short drag under 30 pixels should send no `MoveBall`. A drag between 30 and 60 pixels should start the timer and put the knob under the finger. A drag beyond 60 should clamp the knob onto the 60-pixel ring. Changing direction during a hold should cause exactly one resend per 0.1-second tick. Releasing within `offset` of the press should call `StopBall` and cancel the repeat. After release, both sprites should return to the fixed rest position. Ideally the sequence of `MoveBall` calls is compared against a recording made before the rename.